The pocket trigger's handler names the object that enters the pocket `sender`, and it stores the cue ball for the delayed penalty in `delayedSender`. That reads as if the object were the source of the event, but the trigger itself is what gets passed as the sender to the dispatcher. When someone reads the dispatch calls, it is hard to tell which argument is which. The names should describe what these values actually are: the object entering the pocket, and the cue ball held for the delayed penalty. Behaviour must not change.

Today `HandleEvent` takes a `GameObject` called `sender`. It checks its tag for "CueBall" or "PoolBall" and looks up its `Rigidbody`. If it is a ball, a tween pulls it into the pocket. For the cue ball, the object is stored in `delayedSender` and the `FireEventDelayed` coroutine is restarted by name. That coroutine waits 0.25 s and then dispatches `PenatlyCueballPocketTriggerd`. Other balls dispatch `PocketEnterBall` right away, and anything that is not a ball dispatches `PocketEnterObject`. In every one of those dispatch calls, `this` is the sender argument and the entering object is passed third. So calling that object `sender` is misleading.

I'll rename the parameter to `enteringObject` and the field to `delayedCueBall`. The field is only ever assigned inside the cue-ball branch, so the narrower name is accurate. I considered a neutral name like `delayedObject`, but that would hide the one fact that matters: only the cue ball is ever stored there. The other files touched in the same pass are being reworded the same way for clarity, such as `otherIsPoolBall` and `otherPhysics`, so this matches.

The name-based `StopCoroutine("FireEventDelayed")` and `StartCoroutine("FireEventDelayed")` depend on the method name, not on any variable, so they are unaffected as long as I leave `FireEventDelayed` alone. The event enum spelling `PenatlyCueballPocketTriggerd` is odd, but it is used elsewhere, so I leave it as is. The restart-on-repeat behaviour stays the same: if the cue ball is pocketed twice within 0.25 s, only the last one is reported, now through `delayedCueBall`. The parameter is local, so nothing outside needs to change. The field is not public, but I should still search the project for any other reference to `delayedSender`.

A test would confirm that nothing observable changes. Pocketing a pool ball should still dispatch `PocketEnterBall` with that ball as the object. Pocketing a non-ball should still dispatch `PocketEnterObject`. Pocketing the cue ball twice in quick succession should still produce a single penalty event after 0.25 s, carrying the cue ball.